The battle, map and run-setup test classes each carry their own copy of the same set-up code: persistent managers, prefab templates parked on an inactive shelf, screen registration, the seed card's image and text parts, and the item database holding the cosmic fragment. The copies have already drifted. Some give objects a RectTransform and some don't, and screens are registered with different options. I want the battle tests to build the same world as before from one common set of set-up code, so a fix to how managers, prefabs or screens are faked lands everywhere at once.

BattleTests builds everything itself today. PersistentObject makes an inactive GameObject and moves it into the boot scene. Persistent<T> adds a component, lets a callback set fields and then activates it, so Awake sees the fields the way it would with saved scene data. Template parks an active object under a lazily created inactive "Prefabs" shelf, with an optional layer, so it never runs but its instances wake. AddScreen makes a Canvas template and adds a PrefabSceneInfo to BootScene.SceneConfig, hard-coding isOverlayScene and useTransition to false. MapTests and RunSetupTests each have near-identical private versions of these helpers, plus their own Child and Part helpers. They differ in small ways, for example whether a RectTransform is attached and whether Template takes a layer.

The shared base class, GameTest, is gaining protected versions of all of this: PersistentObject, Persistent, Template with a layer argument, Part, a text-part helper, an item-manager builder that seeds the cosmic fragment, and AddScreen with overlay and transition spelled out. My job in BattleTests is to delete the private copies and call the shared ones. I considered keeping thin local wrappers, but that would just restart the drift, so the test code calls the base members directly.

The behaviour has to stay the same. The two screen registrations in the constructor, plus the PathEntryMenu one in the bomb test, now pass overlay: false and transition: false explicitly, which matches the values that used to be hard-coded. SeedCardPrefab keeps the same child names (BG, CooldownFill, Selected, Hover, CoolingOverlay, CantUse, Uses), so anything that looks those up by name still works. The shared item-manager builder also sets a display name on the fragment. That should be harmless here, but it is a small difference from the old inline database. The shared PersistentObject attaches a RectTransform where the battle version didn't. Managers like BulletManager shouldn't care, but if a battle test starts failing oddly, that is the first thing I'll check.

Two other lines go away. One is the explicit Persistent<EventQueueManager> registration, which MapTests is dropping as well. The other is adding CameraFollowPlayer to Camera.main by hand, which is replaced by setting the target on CameraFollowPlayer.Instance. Both only make sense if booting, or some other shared set-up, now supplies those objects. I still need to check that; otherwise Instance is null and the player set-up throws. If boot does create them, keeping the old lines would produce two event queues and two camera followers, which is exactly the kind of duplicate singleton these tests shouldn't hide.

With the local helpers gone, the TMPro import is no longer needed, since the text part comes from the base class, and the shelf field goes too. MapTests also sheds a leftover debug logger that wrote to a fixed path under /tmp, which shouldn't be in shared test code at all.

No new test is needed for this. The existing battle tests are the check: they should pass unchanged. They cover things like planting through a seed card, the battle-fail screen opening, bombs clearing a path to the PathEntryMenu popup, and the cosmic fragment counting through ItemManager. If they pass, that pins down that the shared helpers build what the private ones did, including prefabs staying asleep on the shelf and managers seeing their fields before Awake.